The crystal price table has no price for buying extra Puzzle Link attempts, so that purchase cannot be priced from data. The purchase lookup also hides the end of the table: when asked for a purchase number past the last row, it quietly returns the last row's prices. Callers need to tell "no more purchases available" apart from "same price as before."

RefCrystalPrice maps each purchase count (Times) to the crystal cost of several actions. I am adding a BuyPuzzleLinkTimes field, read with GetInt in the same way as the other columns. The data table probably needs a matching column as well. That is worth checking, since the behaviour of GetInt on a missing column is not something I know here.

Today GetRefCrystalPrice falls back when GetDataByKey misses. If the requested times is greater than the last row's Times, it returns the last row; otherwise it returns the first row. That hides the limit on how many times something can be bought. I will make it return GetDataByKey directly, so it gives null past the last row and the doc comment says so. It also gives null for any key missing from the table, such as 0 or a gap; before, those got the first row.

I am not keeping the clamp with a separate flag, because null is already the natural "no more" signal. The risk is that existing callers may read a field on the result without checking for null. Every caller needs a look and must handle null as "cannot buy any more." Tests should cover an exact key, a key one past the last row, and a key below the first row, and confirm that BuyPuzzleLinkTimes loads.